Labels that the scene tooling creates as parts for inspector fields come up with no font, so they draw no text. Every such label should use the game's single shared font, so that menus, popups and buttons built this way actually show their text.

Today the field filler makes a child GameObject for each component-typed field that it does not point at an object elsewhere. It adds the component, or uses the child's Transform, and records the child in s_made. If the field's type belongs to the game's assembly, it recurses with Fill. A UILabel made this way is a bare component whose font was never set, so it draws nothing and its text is invisible. The labels the scenes held all used one font, so the fix is to hand every created label that same UIFont.

I create the font lazily, once. It goes on its own GameObject, which I register through EngineHost.MakePrefab so it is not part of any scene, and I cache it in a static. Making a font per label would be wasteful and would not match the one shared font. I set the font right after the component is made and before Fill recurses, so nested fields also see it. A test should check that two labels made separately end up with the same non-null UIFont instance. Code elsewhere that adds UILabels directly, such as button captions, probably also needs a look.